Arraying an element without association ignores the count and anchor member passed in. It always produces two members anchored at the second. Callers asking for more copies, or for a different anchor, silently get the wrong layout. The call should honour both arguments.

In the helper that arrays an element without association, the call to LinearArray.ArrayElementWithoutAssociation hard-codes 2 and ArrayAnchorMember.Second. It ignores the count and arrayAnchorMember parameters, and a comment even admits they go unused. Whatever a caller asks for, the result is one copy with the translation treated as the spacing to the second member. The fix is to pass count and arrayAnchorMember straight through and drop the misleading comment. I don't want to clamp or remap them here, because validating them is probably the API's job. The loop over the returned ids stays as it is.

The test should pin a case the old hard-coding can't satisfy. I'll use a post at the origin, count 3, translation (6,0,0) and anchor Last. The last member then sits at 6, so the two copies land at X 3.0 and 6.0 in that order.